The project manager's form code has accumulated noise that makes it harder to read and review. Several objects are allocated and then thrown away by an immediate reassignment. One local is filled in but never read. A string is converted to a string again. Boolean conditions are wrapped in "? true : false". None of this changes what users see, but it hides the real data flow and trips static-analysis warnings. I want the import, file-list and context-menu code tidied so every line does real work. Behaviour must stay exactly the same: the same files imported, the same columns filled, the same menu items checked.

The import handler opens with `List<string> ImportFiles = new List<string>();`, and that list is probably replaced before it is read. Further down it is only used through `ImportFiles.Count` and the `foreach`. The same pattern shows up after `FillFileNode`: `ListDocRefInfo` is set to a fresh empty list and then overwritten straight away by `GetDocList(ProjData.ProjectID)`. In the list-view context menu, `_ButtonItem` is created with `new ButtonItem()` and then immediately reassigned to `PRMenuItems.Open`. Each of these allocations is dead. A reader can easily assume the empty collection matters, for example as a fallback when nothing is returned, when it never does.

I will drop the initializer on `ImportFiles` and rely on the compiler's definite-assignment check. If any path reaches the `Count` test without assigning the variable, the build fails, so I need to confirm that every branch assigns it first. For `ListDocRefInfo`, the existing `!= null && Count > 0` guard after `GetDocList` stays as it is. The empty list never protected against a null result anyway, because it was overwritten before anything read it. For the menu, I declare `_ButtonItem` directly from `PRMenuItems.Open`. The extra `ButtonItem` was never attached to anything, so losing its constructor call should have no visible effect.

Inside the import loop, `FileinProject` is assigned `new FileInfo(_Path)` and, as far as I can tell, never read. The compiler will confirm this if it is read anywhere else. One subtle point: constructing a `FileInfo` can throw on a malformed path. Here it only runs after `File.Exists(_Path)` returns true, so the path has already been accepted, and I do not expect removing it to change which files raise errors. `Path.GetExtension` is still called on the same path, so the old-format detection is unaffected.

The remaining edits are expression-level. `Dns.GetHostName()` already returns a string, so calling `.ToString()` on it is noise. The host column still shows the local machine name. The four `Checked = (View == X ? true : false)` assignments become plain comparisons. They produce the same boolean, so exactly one of Details, LargeIcon, SmallIcon or List is still checked to match the current view. I keep the existing Chinese comments on those lines unchanged.

I considered going further, for example initialising `ListDocRefInfo` once or refactoring the repeated menu-item blocks into a helper. I decided against it. This pass should stay mechanical and obviously behaviour-preserving, so that it is easy to review. The same kinds of cleanup are happening elsewhere in the project: other files drop a throwaway `MN_Open` allocation, a redundant `DocFileList` allocation, an unused `OfficeInfo` lookup and an unused `HtmlHelp` return value. Those should go in together so the style is consistent, and any leftover warnings elsewhere still need a look.

There is no new logic to test, so verification means checking that nothing moved. Importing a mix of old-format and new-format files should queue the same files for conversion as before. After import, the file list should reload from the project's full document list, with the host and path columns filled as before. Opening the view menu in each of the four list-view modes should check only the matching item. The context menu's Open entry should keep its image and click handler.